When a message's text or title, its language code, or the version content's CSS or URL contains characters such as an ampersand, a less-than sign or an apostrophe, the generated Item markup breaks. It either fails to parse or parses into a different structure than intended. These values should come through as literal text exactly as authored, whatever characters they contain, so that CSS selectors, URLs with query strings and ordinary prose all work.

Right now the Item fragment is built as a string. Each field goes into it through AppendFormat with the raw value: msg.Language goes into a single-quoted xml:lang attribute, msg.Text and msg.Title become element content, and verContent.Css and verContent.Url fill the css and url elements. The string is then handed off to become an XML document. The comment above these calls already admits the problem: nothing is escaped. An ampersand in a URL query string, a < in the CSS, or an apostrophe in the language value therefore changes how the fragment parses. The fixed parts, is_standard_template and type, are constants and are fine as they are.

I could rewrite the block to build nodes through an XmlDocument or XmlWriter. But the surrounding method builds the whole Item by string concatenation, so I'd rather keep that approach and escape each variable value with SecurityElement.Escape, which needs a using for System.Security. It escapes <, >, &, " and ', so the same call works for both attribute and element content. It returns null for null input, and AppendFormat writes null as empty, so missing values behave as before. One thing I still need to check is whether any caller deliberately stored markup in message text or CSS and relied on it being parsed as elements, because it will now arrive as plain text. A test should feed values such as "a & b < c", a title with an apostrophe, a CSS rule using >, a URL with &-separated parameters, and a language value with a quote. It should then assert that the document parses and that each node's text or attribute value equals the original string.